In the property grid, editing an object's fields such as Condition, Number, location, acronym, object name or place does not show up afterwards. The edit is accepted, but reading the field back still gives the value from when the object was loaded. Every object class has this problem. The grid and any other caller of these properties should show the object's current values, so users can see that their edits took effect.

Each underscore-prefixed property pairs a getter that reads straight from the loaded `row` (for example `(int)row["Condition"]` or `(short)row["Number"]`) with a setter that writes the typed property instead. `_Condition` and `_Acronym` assign directly, while `_Number` and `_IDLocation` first build an argument string from `ID` and the new value. Nothing writes back into `row`, so after an accepted set the getter still returns the load-time value, and the grid looks as if the edit was ignored.

One fix is to push each accepted value back into `row`. I'd rather make every getter return its typed property (`Condition`, `Number`, `IDLocation`, `Acronym`, `ObjectName`, `Place`), since the setters already write there and the row may be meant to stay a snapshot. I still need to check how those properties are initialised from `row`, and whether any of them can hold DBNull, where the old cast would have thrown. The same pattern runs through the other object classes, including the `byte` Number and the `IDDevice` getter, so they all need the same treatment. Several comments there still say the getter returns the loaded value, and they will need a look. A test should set `_Condition` and read back the new value, and check that a `_Number` set rejected by its check leaves the getter unchanged.